The cards page no longer compiles. It declares its own parameterless constructor, which clashes with the one the rest of the partial class now provides, and it imports many namespaces it never uses. The page should build again and open exactly as before.

Right now CardsPage has a hand-written parameterless constructor that only calls InitializeComponent. The pages are moving to a layout where that constructor sits in another part of the partial class, probably next to InitializeComponent. StationInfoPage's new overload chains to this() in the same way, and ActiveSessionsPage drops its own copy. Keeping CardsPage's constructor would give the type two identical members and fail the build. I am deleting it rather than renaming it or adding parameters, because the page needs no setup of its own.

I am also removing the usings that nothing in the file refers to: Response, Commands, ModelsApi, IterativeApi, the View.Shared and Payment namespaces, Validations and ShowMessage. Some of these may no longer resolve. Handle_Tapped names LanreDex.Res.BankCardsResource in full, so no import is needed for it, and DisplayAlert comes from ContentPage. I still need to check that the other part really defines the constructor and calls InitializeComponent once. A test should confirm that the page builds, opens with its named controls set, and still shows the delete-card prompt.